The SF600 spectro driver still depends on the legacy C6.Spectro Windows namespaces and the static LegacySpectroMeterCommands import, which the project is moving away from. The driver should build and construct without those references, while still handing its base class an instrument type.

Today SelveraSf600SpectroDriver imports C6.Spectro.Emeas.Windows, its Param namespace, C6.Spectro.Windows and the static members of LegacySpectroMeterCommands. Its primary constructor passes MasterInstrumentType to the GarleVia.GarleVia base, and the class does not declare that name itself. It probably resolves through one of those imports. Other files in this effort are dropping C6 references too, so keeping these imports only to reach one identifier works against the cleanup.

My plan is to remove the four imports and declare a public static readonly InstrumentType MasterInstrumentType on the driver, so the base call resolves locally. The field has no initializer, so it starts with the type's default value. I still need to check what value the base class expects and where the field is meant to be set. I also need to check that nothing else in the file uses a member from the removed namespaces or the static import. A test should construct the driver through an IObjectFactory and check which instrument type reaches the base.